Sticker labels print prices as raw numbers, for example "3.2" for the bread and "18.625" for cheese sold by weight. Customers should see a proper euro amount in Dutch style, such as "€ 3,20", rounded to two decimals.

Right now the label job's second line is the bare price value. For "Boerenbrood wit" the test expects "3.2", and for 1250 g of "Kaas Gouda jong" at 14.90 per kg it expects "18.625". That is an unformatted number with a dot and no currency, with a third decimal for weighed goods. I want the price line to be a Dutch euro amount: the € sign, a space, a comma as decimal separator and exactly two decimals. So the expectations become "€ 3,20" and "€ 18,62". The rest of each job should stay exactly as it is. That covers the product name, the EAN barcodes "2680000000019" and "2100010012500", the form feed, the equality of the two bread labels, and the weight line "1.250kg x 14.90 p/kg" with its dot notation.

Since no other code file changes with this, the price formatting is probably set in the label template or its configuration. I still need to look at where that lives. The case to pin down is the half cent: 18.625 has to come out as 18,62, not 18,63. The test should fix that rounding so it can't drift, and should check that the currency text doesn't alter the barcode.